Dumping the UI with Show() is slow, and gets slower as screens grow. For every object it describes, it searches the whole scene again for everything sharing that object's name, just to decide the "#n" suffix. A big screen full of repeated names like "Icon" or "Text" repeats the same search many times. Tests print Show() when they fail and call it while they wait, so this slows every run. The labels should stay exactly as they are, only computed faster.

Today Show() walks each active UIScreen, and Describe calls Label on every active object it reaches. Label calls FindObjects(go.name).ToList() each time. If the name has more than one match, it returns the name plus "#" and one more than go's index in that list. So the cost is a full scene search per described object, no matter how often that name has come up. Names such as "Panel" or "ConfirmButton" often repeat across screens and lists, so the same search runs again and again. The result cannot differ within one Show() call, because nothing changes the scene while we describe it.

I'll cache the result per name for the length of a single Show(). Show() creates a Dictionary<string, List<GameObject>> and passes it through Describe's recursion into Label. Label does the search only the first time it meets a name. Keeping the cache local to the call matters: a field that lives across calls would go stale once screens open or close, and it would give wrong "#n" numbers. The numbering itself is unchanged. It is still the index in the FindObjects order, which is what FindObject uses, so the labels keep their meaning for tests that address objects with "#n". A test could check that Show() gives the same text as before on a screen with duplicate names, including the indices. It could also check that a second Show() picks up objects that appeared after the first one.